When a TPD_110V camera is selected in the live display's camera control panel, the zoom slider stays disabled and only the zoom label shows. The diagonal move, flip and auto-action buttons also stay disabled. TPD_110V supports these controls, so its users should get the same panel as TPA_BD500E users.

In the model-specific setup, two conditions decide what the panel enables. The first turns on zoomSlidebar for a list of models, and every other model gets picZoomLabel instead. The second enables btnRightUp, btnRightDown and the other diagonal, flip and auto controls. Both conditions compare against CameraModel.TPA_BD500E twice. That second comparison does nothing and looks like a copy-paste slip where another model was meant. TPD_110V is left out of both checks, so it falls through to the label path and the buttons stay off.

The fix is to replace the duplicate TPA_BD500E comparison with TPD_110V in both conditions. I am not adding a new clause, because the repeated comparison is plainly the slot that was meant for this model. The other models in each condition stay as they are. A test should set camera 0 to TPD_110V, open the panel, and check through reflection that zoomSlidebar and the diagonal buttons are enabled. It should also check that a model outside both lists, such as PTZx30, still gets the zoom label and the disabled buttons.